On the trophy menu, after a trophy pop-up is closed with its own close button, the device back button no longer leaves the menu as it should; the first press is spent on the pop-up that is already gone. Closing the pop-up either way should leave the back button in the same state.

Right now showTrophyPopUp registers a local high-priority back button listener that locks the back button, removes itself and calls hideTrophyPopUp. The close button passed to _trophyPopUp.addCloseButton calls hideTrophyPopUp directly, so that listener is never removed. The next device back press goes to it instead of _onDeviceBackPressed. It locks the back button, removes itself and hides the hidden pop-up again instead of leaving the menu. Each further open-and-close by button probably leaves one more stale listener behind.

I want one close path. I'll keep the listener in a field, _hidePopupFromBackButton, and have the close button call it with itself, so both routes lock, unregister and hide the same way. I could instead unregister it inside hideTrophyPopUp, but the listener is created per show, and sharing it keeps the lock behaviour the same for both routes. The field is always set before the close button can be pressed, because the pop-up only appears through showTrophyPopUp. I still need to check that removeBackButtonListener tolerates a listener that is already gone, in case the close button is pressed twice. The test should open a trophy, close it with the button, then press device back and expect the menu's normal back handling.